The query-results control `UQueryRecv` writes its layout numbers in hexadecimal: sizes, positions, tab indexes, the font charset and the alternate-row colour. Readers and anyone working in the WinForms designer have to convert each value by hand to see that the bottom panel starts at y=376 or that a button is 75×23. It is also easy to mistype a value when editing. All of these numbers should be plain decimal, like the values that already sit beside them, so the layout can be read and changed directly. The form must look and behave exactly as it does now.

In this control, `InitializeComponent` builds `panel2`, `panel4`, the `fgBill` grid and a bottom `panel3` holding `lbQuery` and five buttons. Most of their sizes, locations and tab indexes are hex literals such as `0x2a0`, `0x1c0`, `0x178` and `0x4b`. Other values in the same statements are already decimal: the buttons' Y coordinate of 40, `btnClose` at X 3, the font size 9f, the column width 100. The mix makes the code hard to scan. The alternate-row colour for `fgBill` is set twice with `Color.FromArgb(0xc5, 0xcc, 0x66)`, once in the column setup and again after the data adapter fills `dtTable` and `PostRetrieve` runs.

This is only about readability. Hex has no meaning here because none of these numbers are bit masks. They are pixel counts and ordinal positions, and the designer itself writes decimal. So the fix is to convert every literal to its decimal value and leave everything else alone. I could bring in named constants for the repeated widths such as 672 or 75, but this is designer-style initialisation code that the designer may regenerate, and constants there would be lost or would confuse it. Straight decimal literals are the right form.

Each conversion has to be exact, because a slip moves a control without any error. The values are: 0x2a0 is 672, 0x1c0 is 448, 0x178 is 376, 0x48 is 72, 0x10 is 16, 0x1f8 is 504, 0x4b is 75, 0x17 is 23, 0x70 is 112, 0x66 is 102, 0x12f is 303, 0xc4 is 196, 0x74 is 116 and 0x1a8 is 424. The tab indexes 0x26 to 0x2e become 38 through 46. The font's GDI charset byte 0x86 is 134, which is the GB2312 charset the "宋体" font needs, so that one must stay numerically identical. The colour becomes 197, 204, 102. The converted numbers also agree with one another: `panel3` is docked at the bottom at y=376 with height 72, which adds up to the 448 height of `panel2` and of the control itself, and `panel4` and `fgBill` are 376 high.

The colour appears in two places, and both have to be converted the same way. If only one changed, a later reader might suspect the colours differ when they don't. I'll also leave in place values that are already decimal, as well as the text strings, event wiring, `Visible = false` on `btnHelp` and the `ResumeLayout`/`EndInit` calls. None of that belongs to this cleanup.

Nothing else in the project should need to change, since the compiled constants are identical. It's still worth searching the rest of the file for any hex literals I might have missed so the cleanup is complete. After that I'll confirm the file opens in the designer without it rewriting the values.

There is no behaviour to test in the usual sense. The check that matters is that the form renders exactly as before. The control should be 672×448, the button positions and sizes should be unchanged, the tab order from `btnQuery` through `btnHelp` should be unchanged, the alternate rows should have the same colour after a query, and `lbQuery` should still show bold Chinese text correctly. If the layout is covered by a screenshot or property-comparison check, it should pass without being updated.